FindClosestPointOnLine in the WaypointsWalker code uses opaque local names (vVector1, vVector2, vVector3, d). That makes the projection math hard to read and review. The locals should say what they represent, and behaviour must stay exactly the same. The same helper in the sibling walker file should be renamed consistently.

FindClosestPointOnLine projects vPoint onto the segment from vA to vB. It takes the offset vPoint - vA and the normalized direction (vB - vA). It computes the segment length with Vector3.Distance and the scalar projection t as the dot product. It returns vA when t <= 0, vB when t >= d, and otherwise vA plus direction times t. The math is right, but names like vVector1 and d hide what each value means. I will rename them to toPoint, direction and length, and inline the last temporary so the return reads as vA + direction * t.

This is a pure rename. The comparisons (t <= 0, t >= length) and the order of operations stay exactly as they are. A degenerate segment where vA equals vB still behaves as before: normalized gives zero, t is 0, and vA comes back. The other walker file carries a near-identical copy of this helper, so I will rename that one the same way to keep the two in step. It would be worth a test that pins down the before, after and interior projection cases.